The static event hub in namespace BancoDados still exposes raiser methods for events that nothing appears to use anymore: new menu created, theme refresh, button refresh, appointment agenda refresh, operator logout and screen display refresh. The leftover plumbing suggests behaviour that no longer exists, which misleads anyone reading or extending the notification code. The hub should offer only the notifications the application actually relies on. Existing behaviour must stay as it is.

Today the class holds one static raiser per event, each a one-liner that invokes its event with the null-conditional operator, so raising with no subscribers already does nothing. Among them, OnNovoMenuCriado, OnAtualizaTema, OnAtualizaBotoes, OnAtualizaAgendaCompromissos, OnDeslogarOperador and OnAtualizaExibicaoTelas seem to be dead: I believe the features that raised or listened to them are gone. Keeping them is harmless at runtime, but it misleads readers. The comment on operator changes only mentions OperadorAlterado and OperadorCaixaAlterado as the way screens learn about changes, which fits dropping the others.

I will delete these raisers rather than mark them obsolete, because an obsolete marker keeps the confusion going and these are internal to the application, not a public API. The matching event declarations (NovoMenuCriado, AtualizaTema, AtualizaBotoes, AtualizaAgendaCompromissos, DeslogarOperador, AtualizaExibicaoTelas) probably need to go too. Any remaining subscriptions in forms or controls, and any calls to the raisers, must be removed in the other files, or the build breaks. That is the real risk: a handler on one of these events may still hold refresh logic that is reached some other way. I still need to search the whole solution for each name first. The other raisers, such as OnNovoAtalhoCriado, OnNovoPapelParede and the stock, notification and fiscal-print raisers, stay unchanged. There is little to test beyond a clean build and a smoke check that theme, menu and logout flows still work.